In the publish form, the success-message path and the file-picker handler store values in temporaries that are used only once. This adds noise without adding meaning. The code should read more directly, and behaviour and the messages users see must stay exactly the same.

After a successful publication, the code assigns the bilingual "<ES>La actividad se ha publicado correctamente</ES><EN>Publication ok</EN>" text to errorMessage and then passes it to Utils.MessageBoxShow. Reusing a variable named for errors to carry a success message is misleading. In the file-picker handler, nameOnly holds Path.GetFileName(fileName) only to assign it to textBoxClicked.Text. I'll inline both. The literal goes straight into MessageBoxShow, and Path.GetFileName is assigned straight to Text. Tag still receives the full fileName.

I keep errorMessage declared, because it is probably still used by the catch block or by earlier validation. I still need to check whether anything after this point reads errorMessage and expects the success text. No logic changes here: the dialog caption, buttons and icon stay the same, and Close still follows. The same kind of tidy-up is going on in sibling forms. A check should confirm that the success dialog text is identical and that the textbox shows the bare file name while Tag holds the full path.